After the "no contacts" invite reward, the items-granted window cannot be dismissed. Tapping it does nothing, so the "No Contacts Found!" prompt queued behind it never appears. A tap should close the reward window and let the next queued prompt show.

Today the social test checks that an inviteResult with no_contacts grants 30 credits. It also checks that the UpdateAppPrompt label reads "No Contacts Found!". It stops there. ItemsGrantedWindow has only a title and a credits label and no way to close itself. It is shown through ConnectionlessPopupManager with a priority, so the prompt waits in OtherWindowsManager's queue behind it. I give the window its own OnClick that deactivates it with NGUITools.SetActive. I don't add a separate close button because the window is a tap-anywhere notice. The queue probably advances to the next window once the current one is inactive.

The test clicks Monolith/popupManager/ItemsGrantedWindow and asserts the host reports the click. It runs one Engine.Frame so the manager can show the next window. Then it asserts the UpdateAppPrompt gameObject is active. This pins down both that the tap closes the window and that the queued prompt shows after it.